When a unit strikes twice in a row with no counter in between, the battle scene plays a single attack_2 animation. That animation currently lands only one hit, so the exchange hangs waiting for a second hurt that never arrives. The double strike should land twice before it reports completion, so that battles carry on.

Today SpriteComponent keeps ATTACK_POINTS as a set of animation names: attack_1, attack_2 and "skill_end". When an animation completes, OnAnimationComplete dispatches COMBAT_EVENT_TYPE_ATTACKING once if the name is in the set. After that it presumably sends the completed code. attack_2 stands for two strikes, but it is treated like attack_1, so only one attacking event fires. Whatever counts hurts on the other side is left waiting for the second.

I'll turn the set into a map from animation name to strike count, with attack_2 set to 2 and the others to 1. OnAnimationComplete then loops that many times. A name not in the map gets 0 from TryGetValue, so it dispatches nothing, as before. I prefer this to special-casing attack_2 with an extra branch because the count sits next to the name. The test should play attack_2 on a hero and assert the exact sequence: attacking, attacking, then ATTACK_2_COMPLETED.